The Caption attributes on the DDPO attachment classes pick which caption goes in which slot using three different named properties, depending on the file: ShortDefault, Group or Level. They all mean the same thing, a numeric slot from 0 upward, but the names suggest different meanings. This makes the attachments hard to read and easy to get wrong when new captions are added. I want one clearly named property for the caption slot, used the same way on every attachment class and member, with each caption keeping the slot it has today.

Today the attachment classes attach several Caption attributes to each class and property. Each one carries a number that says which slot it fills. In this file the number comes from two properties. "Priloga 18" uses ShortDefault = 1, while the return-line caption uses Group = 2. On PeriodStart the long text is ShortDefault = 0, "1" is Group = 1, "Obdobje od" is Group = 2 and "Od" is ShortDefault = 3. So ShortDefault and Group are clearly filling one shared series 0 to 3, not two separate ones. Some other files do the same job with Level, Att10 and Att08 for example. The property name tells you nothing reliable. ShortDefault sounds like a flag, Group sounds like a category, and Level sounds like nesting depth.

The fix is to give CaptionAttribute a single property for this slot, Order, and move every usage over to it with the same value it has now. ShortDefault = 1 becomes Order = 1, Group = 2 becomes Order = 2, and so on. Nothing about which text lands in which slot should change. I checked each member in this file. E10 through E90 and SumE90 each have one caption at 0 and one at 1. PeriodStart and PeriodEnd each fill 0 through 3 with no collisions. The class fills 1 and 2 explicitly, and the long title has no number, so it probably relies on the default, which should be 0. The attribute's default needs a check to confirm that. Att10 in V001 writes Level = 0 explicitly for its title, which fits that reading.

I could keep the old names as aliases that set the same backing value. That would save touching every file, but it keeps the confusion alive and lets new code mix the names again. Reusing one of the existing names is also poor. Level would read wrongly in this file, and Group and ShortDefault would read wrongly elsewhere. A neutral name that just means "position among this member's captions" fits every current use. The Doc, ShortDoc and ShortCut flags are a different concern and stay as they are.

This is a rename across many files, so the attribute class itself and whatever code reads captions by slot also need a look. That code probably matches on one or more of the old property names and must switch to Order. Any attachment file I miss will stop compiling once the old properties are gone. That is useful, because the compiler will find them all. The class summary here still says "Group = 2", and a sibling file says "in Group 2". Those comments should probably be brought in line too, or at least checked.

There are some edge cases. A member might give the same slot to two captions, which was easy to do when two names shared one series. Reading the values back is also order-sensitive. In PeriodEnd, "Do" and "Obdobje do" are declared in a different order from PeriodStart, so lookup must go by the number and not by declaration order. XmlElement(Order = …) and XmlArray(Order = …) sit right next to these attributes and mean something unrelated. I have to be careful not to touch them during the edit.

A test should reflect over every attachment class and property and check three things. No member has two Caption attributes with the same Order. The caption text found for each slot matches the current values, for example PeriodStart slot 3 is "Od" and slot 2 is "Obdobje od", and the Att18 class slot 1 is "Priloga 18". The XML element order of the serialized attachment is also unchanged.